Replies from the power supply are handled off the UI thread. The serial port raises its data event on a worker thread, and the reply handler updates the adjustment form's fields, its timer and its partial-line buffer directly from there. That can throw cross-thread errors or corrupt state while a unit is being calibrated. Reply lines without an "=" are also not skipped. Replies should always reach the controls on the UI thread, and malformed lines should be ignored. Tests should cover this and every power-gain step button.

SerialPort1_DataReceived splits the incoming text on '\r', keeps any unfinished tail in s, and for each complete line takes the text after "=" as the value for the control named before it. SerialPort calls this handler on its own worker thread, yet it writes to NumericUpDown values, radio buttons, check boxes, timer1 and s, all of which belong to the UI thread. The fix I want is for the handler to check InvokeRequired and hand itself to the UI thread with the same sender and arguments. I'd use BeginInvoke instead of Invoke: a blocking Invoke from the serial thread could probably hang if the UI thread is busy closing or reopening the port. Once on the UI thread the rest of the parsing runs unchanged. I'll note in the summary comment which thread owns the state.

While I'm in the parser: i is IndexOf("=") + 2, so a line with no "=" gives i = 1, and the current i >= 0 test never rejects anything. The check should be i >= 2 so such lines are skipped, and the worked example in the comment should say so.

For the test, I stop timer1 so periodic polling can't consume the reply first. I write "u 7500\rui?\r" to the port and wait until bytes are waiting. I hook ValueChanged on the ui field to record the thread it fires on, then call the handler through Task.Run to imitate the serial thread. The field must change on the test's UI thread, whose id I compare. Separately, the adjustment test should press all four pver step buttons (1, 10, 100, 1000) from the read-back 512 and expect "pver 1623" to be sent.